Playback and footage-extraction logging in this part of the playback view does not match the rest of the view. It logs playback starts under its own operation names, and it formats the start time with a search-screen format instead of the date-time format used when talking to the SDK. It also picks the footage-extraction resume action by option names that differ from those the TVT backup path switches on. Playback starts should be logged the same way wherever they happen, for both site and NXR playback, and "resume now" and "clear resume" should be recognised consistently.

Right now every playback start in this file writes a user-operation log entry before calling m_sdkContainer.StartPlayback. Site playback is logged as TO.UserOperation.StartPlayback, with the start time formatted by Global.SEARCH_PLAYBACK_TIME_FORMAT and the site ID attached. NXR playback is logged as TO.UserOperation.RemoteNXRPlayback with the NXR name. The other parts of this view log the same events under different names: TelEye_PlayBack_CamConnect, StartRemotePlayback, TelEye_PlayBack_GetModuleVideo and StartNXRPlayback. Those are moving to PlaybackVideo and PlaybackNXRVideo. The cause is simply that the naming has drifted from file to file. One event should have one name, or the audit trail cannot be filtered or compared reliably.

The fix is to use PlaybackVideo for site playback and PlaybackNXRVideo for NXR playback everywhere in this file. That covers the bookmark-driven starts: multi-camera mask, single camera after the access-right check, and all allowed cameras. It also covers the starts driven by an outside search time in all their forms: the two branches that sleep one second and go through m_playbackLogCtrl_OnPlaybackSelectedDateTimeEvent, the exact-second and nearest modes for all cameras and for a single camera, and both NXR branches. The arguments stay as they are: the NXR name with an empty string for NXR, and the formatted time with m_siteIDGoingToConnect for sites. Only the start-time format changes, to Global.SDK_DATE_TIME_FORMAT, so the logged time matches what is handed to the SDK. The other files use a literal "dd/MM/yyyy HH:mm:ss". I should check that SDK_DATE_TIME_FORMAT is probably that same pattern, or the log entries will still differ from file to file.

I could instead add the old names back as aliases in the enum. That would hide the drift rather than remove it, and it would leave two names for one audit event. The `TO.` prefix stays in this file. The other files use GarraRex.Objects.UserOperation or a bare UserOperation, so I need to confirm that `TO` resolves to the same enum.

The second mismatch is in the footage-extraction resume handling. The branch that resumes compares currentResumeOption against ResumeOptions.Reset. On a TVT connection it routes through the TVT path; otherwise it calls m_remoteFootageExtractionWithResumeForm.ResumeSchecule(). The clearing branch compares against ResumeOptions.Cancel. The TVT backup switch elsewhere is moving to ResumeNow and ClearResume, and the default call to BackupTVTVideo passes ResumeNow. I'll compare against those two names here so that the form's choice reaches the right branch. I need to be careful about the mapping. Reset belongs with the resume-now behaviour and Cancel with clearing, judging by what each branch does, and I should read the body of each branch to confirm that before renaming. If any other value of the enum is passed in, neither branch runs, and that stays true after the rename.

I'll leave the surrounding behaviour alone. That includes the camera-mask arithmetic, the PLAYBACK_MODE_2_SECOND versus PLAYBACK_MODE_NEAREST choice, the one-second sleeps, and resetting m_isPlaybackToExactSecond only on the NXR path. I also need to search the rest of the project for any remaining use of the old operation or resume-option names, and check whether anything reads these log entries by name.

A test should start site playback from a bookmark and from an outside search time, in both exact-second and nearest modes. It should then assert that the entry is PlaybackVideo, with the time in the SDK format and the site ID attached. NXR playback should produce PlaybackNXRVideo with the NXR name. For resume, passing ResumeNow should trigger the resume path on both TVT and non-TVT connections, and passing ClearResume should reach the clearing branch.